The retry loop in the water cooler/heater pairing code uses a misspelled flag, `needToReapeat`. The spelling makes the loop condition harder to read and to search for. It is wanted spelled correctly without changing behaviour, to match a wider cleanup of misspelled or cryptic local names across the coil calculation code.

The method runs a do/while loop. Each pass clears a local boolean, calls CoolerCalcHeaterRecalc, and returns early if WaterCooler.ErrorInfo.ErrorCode is nonzero. When the cooler needs another attempt, it raises the minimum reserves through setMinReserves, sometimes resetting the connection size first, and sets the flag to true. The loop repeats while that flag is set and WaterCooler.UsageData.RowsNumber is below 12. The flag is spelled `needToReapeat`, which is a plain typo. I'm renaming it to `needToRepeat` at its declaration, at the reset at the top of the loop body, at the point where it is set to true, and in the while condition. The freon pairing loop gets the matching fix, `reculculate` to `recalculate`.

The variable is local, so nothing outside this method refers to it and no other file has to change for it to compile. I'm not restructuring the loop or the 12-row limit. This is a naming fix only, and mixing in logic changes would make it harder to review. No new test is needed beyond the existing calculation results staying the same, which a build plus the current tests should confirm.